When the storage server's network address changes while vendor DDNS is in use, the DDNS registration keeps reporting the old IP, so the host name points to the wrong place. A network update should make the registrar register the new NIC 0 address. The test for moving the address should confirm this.

Today the network-update path copies the master control and HTTP ports into the registrar's DDNS info, then re-registers if m_nUseDDNS is 1. It never gives the registrar the new address, so the re-registration probably still sends whatever IP it was given at start. The fix is to call SetDDNSInfo with NIC 0's IP, or null when its MAC is all zeros, before the use check. That matches how the registrar is first set up. The long-lived registrar also has a related gap. StartService arms its ten-minute timer only when DDNS was in use at startup, so turning DDNS on later never gets periodic re-registration. I want the timer armed always, with OnTimer checking m_nUseDDNS so that a later setting can switch it on or off.

In the move test I turn vendor DDNS on first, against a fake DDNS server that answers "good". After moving to 127.0.0.2, I check that the last request carries "&myip=127.0.0.2 ". The trailing space guards against a prefix match. The finally block restores the network and then turns DDNS off, so other tests are not left with it in use.